The UPS label-recovery model for the UPS Premium Care form has placeholder object methods that do nothing useful. ToString and ToJson both return null. Equals says any object is equal, including null and objects of other types. GetHashCode always returns 0. Because of this, logging the model shows nothing, a request can't be serialized from it, and equality checks and dictionary or set lookups behave wrongly. The wanted outcome: a readable text form listing the page size and print type, an indented JSON form, value-based equality on those two fields, and a hash code that stays consistent with that equality.

Right now LabelRecoveryRequestUPSPremiumCareForm overrides ToString and ToJson to return null. Both Equals overloads return true unconditionally, so even a null argument compares equal. GetHashCode returns a constant 0. The class has two properties, PageSize and PrintType. Any caller that logs the form, serializes it with ToJson, or puts it in a collection that relies on equality gets empty output or wrong matches. The same stubs appear across the neighbouring UPS Ship models such as LABELRECOVERYRequestWrapper and LabelRecoveryRequestTranslate, and also in the Internetmarke UserBody. So I'm filling them all in the same way, in the conventional generated-model pattern, rather than inventing something just for this class.

For ToString I build a "class LabelRecoveryRequestUPSPremiumCareForm { ... }" block with one line per property. ToJson delegates to Newtonsoft's JsonConvert.SerializeObject with indented formatting, so the wire names come from the existing attributes. The object overload of Equals casts with `as` and forwards to the typed overload. The typed overload returns false for null, then compares each property by reference equality or a null-guarded Equals. That way two nulls match, and null never matches a value. GetHashCode seeds with 41 and, for each non-null property, multiplies the running hash by 59 and adds that property's hash, inside unchecked, so it agrees with Equals: equal objects give equal hashes.

Edge cases: both properties null should compare equal to another empty form and hash to 41. One side null and the other set must be unequal. Comparing against a different type or null must return false. A test should check these cases, plus equal hashes for equal instances, a non-null ToString containing both property names, and ToJson output that deserializes back into an equal object. The other model files need the identical treatment, which is why they change alongside this one.